The device model code for TCP_11_843A_0101_5x1B carries leftover using directives, some of them bare names like BasicDataTypes, Infrastructure and Services, plus field declarations such as LocalUserLevel that nothing needs. This clutter obscures what the model actually depends on. The code should be trimmed to what it uses, and behaviour should stay unchanged.

This file imports BasicDataTypes, Infrastructure, Services and DeviceApplicationModules by bare name. Inside the ZenbeFen.Components.CoDIA namespace, those names resolve unclearly or not at all. It also declares a public EDDI32DataObject LocalUserLevel field. The same kind of leftovers appear across the sibling partial files. LocalUserLevel is declared again in another file, which also declares STD_LockingState_1. I plan to drop the unused usings and the field declarations rather than qualify or rename them, because the CoDIA.* imports that are actually needed are already present. I still need to check that no code or attribute string refers to these fields by name.

The doc comment for STD_LockingState_1 warns that DependencyAttribute strings refer to it by name. I have to search for those strings before removing it, or the lock state links stop resolving. The LocalUserLevel summary mentions _String_Parameters_LocalUserLevel and the user level attributes. That also needs a look, and the orphaned summary probably needs tidying. A build should pin down that nothing breaks, and a test should show that user level and locking state still resolve.